The store tests reach into MatchTests and ResultTests for the helpers that get to a match and win it. Test classes end up depending on each other just to share setup. The shared steps for playing a match should live in one neutral place that any test class can use directly.

Right now StoreTests calls MatchTests.ToMatch and ResultTests.Win. So a store test leans on two other fixture classes, and Win in turn leans on MatchTests.Deliver. These helpers are really a player's script for the Match scene, not part of any one test class. I'm pulling ToMatch, WaitForBall, Deliver and Win into a static Play class next to Game. MatchTests and ResultTests import it too, instead of passing the helpers around through each other.

In StoreTests the change is small. I add a static using for Play and drop the class qualifiers in ToLevelWin and the two paused-match facts. The static import keeps call sites short. The behaviour of each helper stays identical: same clicks, same waits, same target of one run for Win. So no assertions should change. The tests should still reach the store over a paused match and after a level win, exactly as before.